The error codes the inventory manager and its neighbouring components return are a mess. One kind of failure, an unexpected exception, is reported under three different names depending on which component raised it. Several codes are misspelled, and others are named after internal details rather than what the caller should understand, such as a dictionary lookup or "no data read yet". Callers and anyone mapping codes to messages cannot rely on them. Every error these components report should use one consistent, correctly spelled vocabulary that describes the failure from the caller's side, without changing when errors are raised.

Each method here follows the same pattern. It creates a MethodResult and checks preconditions such as `started` or `pendingElementManagers.Count`. It wraps the work in a try/catch, and on failure it calls `result.AddErrorCode(new IMMethodResult(IMErrorCode.X, detail))`. The problem lies in the X values. The general catch blocks use `UnexpectedException`. Another component uses `CaughtException` and the scheduler uses `INTERNAL_ERROR` for the same situation. Some names have typos (`DeserializionFailed`, `SetProperyFailed`, `NodeNotKnowOnGivenIp`). Others expose plumbing, such as `EmNotInDictionaryForClient` for what is really a missing element manager.

The codes in use follow no shared naming scheme across the components. I'm moving every call site onto one lowerCamelCase catalogue of caller-facing codes. All catch-all exception paths except the deserialize catch become `unknownException`. The not-started checks become `inventoryManagerNotFullyStarted`. The missing element manager in SwitchServer becomes `elementManagerNotFound`. The lookup by address becomes `elementNotFound`. The two node-by-IP failures become `noEntrypointConfigured` and `elementNotFoundByIpAddress`. The deserialization paths become `entryPointAlreadyExists` and `deserializeFailed`.

I could add the new names as aliases and leave the old ones in place, or rename only the misspelled members. Either way the three exception codes would survive and new code would keep choosing between them. A clean mapping at every call site makes the vocabulary the single source, and the compiler will flag any site I miss once old members go away. I'm keeping the constructor arguments exactly as they are, so the detail payloads still reach callers: `ex.ToString()`, `componentId`, `address.ToString()`, `ep.EntryPointName`, `ipAddress`. Only the code changes.

A few mappings need thought rather than a mechanical rename. The path that used `NoDataReadYet` fires when `methodResultOk` is false while collecting property values, so `somePropertyValuesNotValid` describes it more honestly. UpdateComponentSetting and GetComponentSetting report "not implemented yet" under the exception code. That stays as `unknownException` with the same message, because I don't want to change behaviour in this pass. The scheduler's unexpected SwitchServer request is handled the same way. The deserialize catch still adds its code without the exception text and logs the exception as a warning, and that stays. The per-item loop that fills `data.Count + 1` results on exception keeps its shape and only gets the new code.

Beyond this file, the same renames go into the upgrade, FTP/logfile, reboot and AppScheduler components. In the FTP component, `SetProperyFailed` becomes `failedToSetFtpServerProperties` and `FailToGetLogfiles` becomes `downloadFileFails`. The IMErrorCode definition itself has to carry the new members. I still need to check whether the old ones can be removed outright. Anything that switches on codes, maps them to user text or persists numeric values probably needs a look too, since renames may also shift underlying values.

Tests should pin down the code each path now produces. They should confirm that a thrown exception yields `unknownException` with the exception text as detail, and that an unstarted manager yields `inventoryManagerNotFullyStarted`. An unknown componentId in SwitchServer should yield `elementManagerNotFound` carrying that id. In the node-by-IP lookup, empty `entryPoints` should return null with `noEntrypointConfigured`, and an unmatched address should return null with `elementNotFoundByIpAddress`. A duplicate entry point during deserialization should report `entryPointAlreadyExists` with its name. Assertions on detail strings matter as much as the codes.